This controller still relies on the old Standard library for loading XML tree files and reading Excel sheets. That dependency is being retired. The controller should do the same work through the project's current helpers, so the Standard assembly can be dropped without losing XML import or sheet selection.

The controller builds its tree from a file with TreeObject.FromFile, which comes from the Standard namespace. When it picks a worksheet, it walks Ex.SheetNames and pulls data with Ex.GetSheet(i). It stops at the first sheet whose one-based position equals SIndex or whose lowercased name equals SheetIndex. To drop the using of Standard, every call into it has to move to an equivalent. FileTools.LoadXMLFile presumably returns the same TreeObject that SpDataSet.SaveFrom expects. I still need to check that it raises or reports errors the way the surrounding try block assumes. The Excel wrapper probably exposes the same data as MySheetsNames and GetSheetData, so I change only those names and keep the loop and matching logic as they are.

I prefer renaming calls to a thin shim that keeps the old names, because a shim would keep the dead API alive. Other files probably still import Standard and need the same change. A test should load a sample XML file and select a sheet both by index and by case-insensitive name.